Number fields in a non-English card culture are reported as conflicts even when the document and the stored value agree. For example, de-DE shows "1.250.000,50 €" against a stored 1250000.5. The stored side is kept invariant, so a matching value should not raise a conflict, and false conflicts mislead users.

Today IsNumberConflict parses both the document text and the stored value with Essential.TryParseCardNumber using the card mode. The document text really is written in the card culture, but the stored side is not. BackgroundUpdate normalises it to invariant form, so a stored "1250000.5" gets read by de-DE rules, where the dot is a group separator. It then either fails to parse or comes out as a different number. That makes equal values look like a conflict. I could try to convert the stored value into the card culture before comparing, but that just moves the wrong assumption somewhere else. The simpler fix is to parse each side by what it actually is: the document in the card culture, the stored value with decimal.TryParse under CultureInfo.InvariantCulture. I allow exponents because invariant numbers can come that way. If either side fails to parse, the existing fallback after the if still runs.

I'll also correct the summary comment. The test row for de-DE currency now has to use the invariant stored form "1250000.5" and expect no conflict. The en-AU rows should still behave as before, including the 1,250,001 case that is flagged as a conflict.